This file still has using directives for SoldeVik.TelroDor.ArcGISPro.Properties and SoldeVik.TelroDor.Tools.AddXYZ.Geoprocessing. These look stale after localized resources moved and geoprocessing types became aliased. I want them gone so the namespace imports stay accurate and the build raises no unused-using noise.

Right now this file imports SoldeVik.TelroDor.ArcGISPro.Properties and the whole SoldeVik.TelroDor.Tools.AddXYZ.Geoprocessing namespace. The one type it needs from the latter, AddXYZ, already comes in through the AddXyzGeoprocessing alias, so the namespace import is probably redundant. Across the project, resource references are moving off ArcGISPro.Properties: many enum and config files are picking up SoldeVik.TelroDor.Tools.Resources, and other Internal files are dropping Properties as well. My guess is that this file no longer uses anything from Properties. I still need to confirm that no bare Resources reference resolves through it before I delete it.

I'll only remove these two directives, not reorganize the imports. The other usings stay, including Statistics and Customization_old. The tricky part is name resolution. If some identifier in the body silently bound to a type in either removed namespace, the build breaks, or worse, it binds to a same-named type elsewhere. There's no behavior to test, so what I'm checking for is a clean compile with no new ambiguity errors.